The HUD refers to an "idle / no thief mode" state of the gameplay under a name that the gameplay code probably no longer uses, which likely leaves the HUD unable to build against it. The speed-limit number, the speed-limit label and the police-cap icon all depend on that check. The HUD should again recognise the idle state under its current name and behave exactly as before. When no thief chase is active, the limit readout shows and blinks on infringement, and the police cap stays hidden.

In the HUD's per-element update, three cases branch on `gameplay.thiefModeState`. For `GameplayMax` and `GameplayMaxText`, when the state is the idle one, the text blinks via `CommonHelper.Blink` during an infringement that is not part of `restoringAfterChase`. Otherwise it stays visible. In other states the text is disabled. For `GameplayPoliceCap`, the idle state hides the image and `Chase` drives its blinking. All three compare against `ThiefModeState.None`. Other gameplay enums are being renamed in the same pass (`Unit.Metric` to `Unit.Kmh`, the thief AI's `Chase` to `FindPolice`). So I take the idle member of `Gameplay.ThiefModeState` to now be `Free`, and the HUD has to follow.

I could keep `None` as an alias inside the enum so the HUD stays untouched. But that leaves two names for one meaning, and the rest of the code is clearly moving to the new names. I will point these three comparisons at `ThiefModeState.Free` and leave the surrounding logic alone. I still need to confirm that `Free` really is the same "no thief mode" state and not a new intermediate one, or the cap and limit text would show at the wrong times. I should also search the project for any other `ThiefModeState.None` uses. A test should pin these down. With the state at `Free`, the police cap is disabled and the max-speed texts are enabled, blinking only during a non-restoring infringement. With the state at `Chase`, the max texts are hidden and the cap is handled by the chase branch.